The social test suite covers chat and the darken-stack windows, but two social flows have no end-to-end coverage against the in-process server. The first is the my-page self-introduction. Sending a comment from the input dialog should update the page label and the server's character record, and a later my-page data fetch should return the new comment. A text over 20 characters must be refused on the client, with nothing sent. The second is the present box. It should list the first page, receive an opened present and remove it from the box. Opening the same present again should be refused as not found. Without these tests, regressions in either flow go unnoticed.

Today each test calls Enter(), which logs in with no extra loaders, creates "Hero", takes the first account's first slot as `me`, and registers a Main scene carrying the darken stack. Dispose clears `MainScene.Instance` and destroys the named global objects. Neither Enter nor Dispose knows about anything else a test might create. That is enough for the chat tests, but the two new flows need more setup than the harness gives.

For the self-introduction (F1), I want to drive the real `MypageWindow.SendDescription` with a dialog whose `inputField` holds the text. I won't build the full page prefab. I'll make a bare `MypageWindow` on an inactive object, mark it awoken and disabled so its own startup doesn't run, and set `_profilePanel` to a panel holding a `DescriptionLabel` and `darken` to the Main darken stack. The input dialog pauses the UI camera of its layer while it closes, so a `UICamera` object has to exist. That object outlives the test unless Dispose removes it, so I'll keep it in a `cam` field and destroy it there if it is set. The checks are: a 21-character text leaves the darken count at 0 (nothing sent); "Hello all" ends with the label showing it and darken back to 0; `me.Comment` matches on the server; and `MyPageData.Instance.FetchMypageDataAsync` run on a `CoroutineRunner` returns the same `m_comment`. That last check proves the value round-trips and is not only set locally.

The present box (F8) is harder. `PresentBoxWindow` reaches deep into its own hierarchy: a page control, a page scroll list, item icons and list items. I could wire each serialized field by hand, but that would be long and brittle. Instead I'll write a small reflective builder, `Build<T>`. It creates the component on an inactive object, and for each null `[SerializeField]` field declared in the game assembly it creates a child named after the field. A GameObject field gets a bare child; a concrete, non-abstract component type gets a child carrying that component, filled the same way. Then the object is reactivated so it wakes last. Window-typed fields are skipped so the builder does not build other windows. Depth stops at 4 so recursive type graphs can't loop forever. `SuspendForLoadScreen` needs a `UIPanelAlphaImmediate` beside it, so the builder adds one. Children the builder can't infer are named lookups, not fields: `PrevButton`/`NextButton`, the icon's `frame`/`frame_plus` sprites, `VoidArea`, and the `Grid` under the draggable panel. I'll add those by hand, all while the holder is inactive.

The list items need commodity icon data, which comes from `CommodityDisplayDataLoader`. That class is internal, so I'll fetch it by name from the game assembly. To pass it in, Enter gets a `params` list of loader types that it forwards to LogIn. Existing calls stay valid because `Enter()` with no arguments passes an empty list.

The F8 flow goes like this. Seed one Money present on `me` and wait until darken clears with `MaxPage == 1`. Click the single list item's `openButton` through `UIClickListener`, then expect `PresentReceiveResult.Success` and an empty `me.Presents`. Then call `OnClickOpenButton` again with the same `presentUID` and expect `NotFoundPresent`. I'll listen on `OnRecvGmsvReplyReceivePresent` and wait for darken to return to 0 each time, so the box's reload after each reply finishes before the test ends.

Both tests register a `Prefab/CommonWindowSeed` asset, because the flows open common windows. Dispose already tears down the singletons the jobs leave behind, and with the camera cleanup added the other tests run against a clean engine.